The REST interface class's income/expenses collection property probably clashes with another member of the same C# name, so the type fails to build or binds ambiguously. It should build cleanly while the serialized field keeps the name gxTpr_Incomeexpenses for existing REST clients.

The property gxTpr_Incomeexpenses is typed as GxSimpleCollection of SdtSDPlusChartDataSample_RESTInterface. Its getter wraps sdt.gxTpr_Incomeexpenses in a new collection. It carries DataMember(Name="gxTpr_Incomeexpenses", Order=6), GxSeudo and GxObjectCollection attributes. I suspect another member of this class already uses the identifier gxTpr_Incomeexpenses, probably a differently typed collection accessor, which would cause a duplicate-definition compile error. I still need to check that in the rest of the class.

The least disruptive fix is to rename only the C# identifier, to gxTpr_Incomeexpenses_GxSimpleCollection, and leave the DataMember Name and Order as they are. The wire contract stays the same, and serializers still emit and read "gxTpr_Incomeexpenses". Renaming the other member instead would risk breaking callers of that one. I also need to find any code that refers to this property by its old name, including the setter, and update it. A test should serialize the type and assert that the JSON key is still gxTpr_Incomeexpenses, in position 6, and that round-tripping keeps the items.